When a package's Excel reports are merged into one book, sheets go missing. A report whose first sheet has the default name "Sheet1" should appear in the merged book as a sheet named after its file, minus ".xls". Instead, its content never reaches the output, and nothing reports the failure. The merged book should hold one sheet for each report in the package, with data from every file. Users who turn on Excel merging for a package expect every report to be in it.

The merge loop reads each input file's first sheet name into sSheet. If that name is "Sheet1", it overwrites sSheet with the file name minus ".xls" so sheets from different files don't clash. It then passes that one value to _CopySheet. _CopySheet uses it in XLConv.CopySheet as both the sheet to read from the source file and the name to give the copy. After the rename, the source lookup asks for a sheet called something like "Sales" in a file whose sheet is actually "Sheet1". The copy then probably fails. lRet is never checked, so the failure is silent and the report drops out of the merged book.

The rename was only ever meant for the destination. So I'll keep sSheet as the real source name and hold the new name in a separate sNewName. It starts as sSheet and is replaced only in the "Sheet1" case. _CopySheet gains a parameter for it, and CopySheet gets the real name as the source and sNewName as the destination. Renaming inside the source file first would also work, but it would modify the input files, and the copy call already takes the two names separately. Sheets with non-default names keep the same name in the output as before. The "lastlast" placement and the other arguments to CopySheet stay as they are.

A test should build a package with two Excel reports and Excel merging on, then run the engine. It should then open the merged book and check that content from both reports is there, for example by reading each sheet's title cell and expecting both "Sales" and "Stock".